The build fails because code refers to the "available in both standard and enhanced" register availability by different names in different places. Registers available on every variant should be matched by one consistent name, so they show up again for standard and enhanced devices alike.

In this file, a register passes the filter in three cases. It is EnhancedOnly and `DeviceTypes.UPM315.IsEnhancedAvailable(_dev.Flags)` is true. It is StandardOnly and that call is false. Or it is marked `StandardAndEnhanced`. It must also not name a TOU past the device's count, meaning `GetNumberOfTOU(_dev.Flags) + 4` or `+ 5`. The variable-list filters elsewhere compare against `RegisterAvailability.Both` for the same meaning. The enum now probably offers a single member for "every variant", so both spellings stop compiling. I'll use `All` in every filter rather than adding aliases, because duplicate members with the same meaning invite the spellings to drift apart again. The meaning of the check stays the same, and so does the TOU exclusion.

The related breakage has to be fixed in the same pass. Files that import `WintoolNET209.DeviceTypes.UPM315` as a namespace need `using static` or nothing, since UPM315 is probably a type and not a namespace. `CurrentDevice.Serial` becomes `SerialNumber` for SN and SN2. A test should check that a register marked available everywhere is listed for both standard and enhanced flags. It should also check that the StandardOnly and EnhancedOnly cases and the TOU cut-off still behave as before.